Several tests build their own projectile or effect prefabs by hand before they exercise a feature: the curse shot, the sword shot, the gravity prefab and the death-blast prefab. This duplicates scene setup in each test and hides whether the scene would actually supply those prefabs. The tests should rely on the prefabs the test scene already provides, and they should still pass.

The curse-rune test currently makes an attack_enemy shot named "curse" through IngameScene.Shot. It adds des and Player_Addfoce_Homing components to that shot and then assigns it to IngameScene.Items.curse_skill. The sword test does the same with a "sword" shot assigned to Items.sword_item. Similar hand wiring sits in the gravity test, which sets gravit_C_pre, and in the bomber test, which sets deathBoompre. I drop all of these assignments and let the tests use whatever the scene fixture provides. That is probably wired centrally now, but the setup code still needs checking so that each field gets the same kind of prefab with the same components and name. I prefer that over a per-test helper because the tests should describe behaviour, not scene plumbing.

The setup has to match on a few points that the remaining assertions depend on. The sword test finds its shot with a name starting with "sword", so the shared prefab must keep that name. The curse test's homing only works if Player_Addfoce_Homing and des are present on the shared prefab. The gravity prefab probably also needs the same curseP type and arguments it had before. The tests should keep asserting the observable results, such as the hero's 2.5 speed after gravity and the flying sword shot, to confirm that the shared prefabs behave the same.